Each UI test class carries its own copies of the same dialog helpers: checking that some text was shown, catching the modal form an action opens, and answering a file open/save dialog. Some test files have already dropped their private copies and now expect these helpers to exist in one shared place. Give every test one common set, so the classes stop drifting apart and stop repeating code.

The Diyalog test module already queues answers for modal forms through Cevapla, records every text shown in Gosterilenler, and has Kontroller and Metin to walk a form's controls. AracTests has its own Gosterildi that asserts against Diyalog.Gosterilenler. It answers file dialogs through Dosya.Sec, and SeferSoforTests calls an Acilan helper. Now that these private copies are going away, the shared module has to offer the same things. I'll move Gosterildi over unchanged. I'll add Mesajlar, which joins the shown texts with "|" for quick asserts. I'll add Acilan, which queues a handler that grabs the form and closes it with Cancel, runs the action, then pumps Application.DoEvents.

I'm adding an empty Cevapla() call before the handler. I expect it clears the earlier queue and the texts shown so far, but I still need to check its no-argument behaviour. For file dialogs I'm not wrapping Dosya.Sec. Instead DosyaSec drives Mono's real dialog. It finds the file-name ComboBox, meaning the one that isn't DropDownList, sets its Text, and clicks the button whose text, with "&" stripped, is "Open" or "Save". That depends on English button captions and on the first editable combo being the file-name box, so the tests should cover both the open path and the save path.